When an order is started, online tracking of it often never begins: the order's vehicle isn't followed and the time it enters an object's zone is never written to the order lines. Starting tracking should work whatever order object is handed in, so zone visits get recorded.

Right now StartOrderTracking trusts the `order` it is given. It reads `ord.md_waybill.vehicle` straight away and returns silently if either is null. The caller's order probably comes from a different object context than the online one, perhaps the editing form's. In that case the waybill and vehicle navigations may not be loaded, and the method quietly does nothing. The order lines are already queried from `ContextMotorDepotOnline`, so the order should come from there too.

I'll take `ord.Id` first, then reload the order from `orderSet` with `Include("md_waybill.vehicle")` and keep using that entity. I could load the references onto the passed-in entity instead, but that would mix entities from two contexts. `First()` throws if the order is not yet saved, so callers probably need a look to confirm they pass persisted orders. The test should pin down that an open order whose vehicle sits inside the object's zone gets `TimeEnter` set on its `md_ordert` row once online monitoring starts.